The create-customer form sets the VAT zone to the company country's default zone when it first fills the list. When the form is cleared for another customer, the VAT zone goes to the first entry in the list instead. That zone may be the wrong one, and the user may not notice before saving. After a clear, the form should show the same default again.

Right now, the method that fills the VAT zone list adds the country's zones. It then sets SelectedItem to country.DefaultVatZone, or to string.Empty when there is no country or no default, but it keeps that choice nowhere. The clearing code blanks every TextBox except number. It then sets vatZone.SelectedIndex to 0 whenever the list has items, so the first zone in the list is picked, and that is probably not the default.

I will keep the computed default in a field, defaultVatZone, which starts as string.Empty. The fill method will set that field and select it. The clear method will select the field only when vatZone.Items contains it. With no default, string.Empty is probably not a list item, so the clear leaves the current selection as it is. That is a change from forcing index 0, and I accept it.

A test should fill the form for a country whose default zone is not the first zone, change the zone, clear the form, and check that the country's DefaultVatZone is selected again.